The reward code in rewards_mainscript keeps reading the same two fields from each reward dictionary, "RewardImageId" and "CouponType", into locals with opaque names like srv, srv2, coupval and coupval2. The same names are reused as a parameter of LoadNeededTexture. Anyone reading the counting, checking, display, download and redeem-date logic has to stop and work out what these mean every time. The locals and that parameter should have names that say what they hold. Behaviour must stay exactly the same: same counts, same textures, same downloads, same redeem handling.

The class pulls a reward dictionary out of either onegame["EndOfGameReward"] or onereward["ChallengeReward"] in several places. Each time it casts reward["RewardImageId"] to a string, and in the counting, display and redeem-date code it also casts reward["CouponType"] to a long. Where the coupon type is read, it subtracts 1000 when the value is 1000 or more, then tests it: 0 picks the plain reward prefab, 2 keeps the bonus image and name visible, and 3 and 4 are EAN and QR barcodes inside LoadNeededTexture. The holders are named srv or srv2 and coupval or coupval2, depending on the block. The "2" suffix carries no meaning, and "srv" gives no hint that it holds an image id used as a dictionary key, a label, a request tag and part of a file path.

My plan is a pure rename. The image id becomes rewardImageId, matching the dictionary key it comes from. The coupon type becomes couponType, and LoadNeededTexture's first parameter gets the same name. I considered pulling the repeated read-and-normalise sequence into a helper, since the same few lines appear in the counting method, the redeem-date method and the display method. I'm holding off. The blocks differ slightly in what follows, and a helper that returns two values would be a bigger change to review than a rename. Consistent names will make that later extraction easier to see anyway.

Scoping is the main risk. Each rewardImageId and couponType is declared inside its own if-block or loop body, just as srv and coupval were. Reusing one name across the end-of-game block and the challenge loop inside a single method should therefore not clash. I still need to check that no enclosing scope in these methods already declares a local called rewardImageId or couponType. C# forbids a nested local from shadowing an outer local, and an existing one would stop the build. LoadNeededTexture's third parameter, coupvalue, stays as it is. It is close in spelling to the old coupval, so I'll make sure every call site passes couponType first and coupvalue third, in the same order as now.

Semantics must not move. The normalisation threshold, the null-and-not-3-and-not-4 test, the == 0 and != 2 branches, the allrewards and current_allrewards lookups, GetFname(rewardroot + "/" + id, link), req.Tag and the "_redeemed" key checks all keep their exact expressions; only the identifier changes. In the check and download methods the local link is still read beside the id and keeps its name. The display method still assigns slic.text from the image id, so a reward with a null id still shows an empty label as before.

Nothing outside this file should need an edit. LoadNeededTexture is public static, but renaming a positional parameter does not affect callers unless they use named arguments. I'll search the project for any call that passes coupval: by name before calling it done. The OnRequestFinished handler reads req.Tag and is unaffected, because the tag value is identical.

For testing there is no new behaviour, so the aim is to pin down the old one. For a fixed game list that mixes coupon types 0, 2, 3, 4 and their 1000-offset forms, with and without RewardImageId, the reward count must match what it was before. The same prefabs must be instantiated, barcode textures must be generated only for types 3 and 4, and downloads must be queued with the same tags and file paths. A compile of the Unity project is the main safeguard against a missed occurrence.